The cell editor kinds used by our grids are being consolidated onto a smaller, consistent vocabulary. The old names scattered across the BigData parts and the pattern dialog, such as the checked-button, button-edit, date-edit, number-edit and text-box kinds, overlap in meaning and no longer match what the grid actually offers. The column definitions in this Ino part still use the old names. They should use the consolidated kinds so that every editable column behaves exactly as it does today: a dialog-style button editor on most columns and a date picker on the date column.

This file builds the column set for an Ino part of the BigData controller. Each column gets a properties object with a cell `Type`, `IsReadOnly = false`, an `Alignment`, and an `EditorTypeEnum`. Almost every column uses `CellEditorTypeEnum.CheckedButton`, whatever its data type. That covers `Text`, `Value`, `Double` and `Integer` columns, including the `Value` column that is also coloured `B2Color.Calculated`. The one date column, right-aligned, uses `CellEditorTypeEnum.DateEdit`.

The problem is naming, not behaviour. The editor enum has grown several near-synonyms for the same few widgets. The related changes elsewhere show the consolidated mapping. `ButtonEdit`, `CheckedButton` and `Edit_Button_Dictionary` all become `Dialog`. `DateEdit` becomes `DateTime`. `NumberEdit` becomes `Spin`, `TextBox` and `Shared` become `String`, and `Money` becomes `Calc`. The pattern dialog and the NDS parts are already being moved over. If the old members are retired from the enum, and that probably is the intent, this file will stop compiling until it is updated too. Even if they stay for a while, leaving this file on the old names would keep the inconsistency alive.

For this file I apply only two mechanical substitutions: `CheckedButton` to `Dialog` and `DateEdit` to `DateTime`. The code hints at a tempting alternative, which is to choose editors by data type. The `Double` and `Integer` columns could get `Spin` or `Calc`, the `Text` columns `String`, and so on, the way the pattern dialog switches on a type code. I am not doing that. Today these columns all present a button editor regardless of type, and probably open a dialog for selection or entry. Switching the numeric columns to spin or calculator editors would be a behaviour change for users, not a rename, and it belongs in a separate decision. Keeping one mapping per old name also makes the change easy to review against the other files.

Everything else on each column stays as it is: `Type`, `IsReadOnly`, `Alignment`, and the `BColor = B2Color.Calculated` on the one `Value` column. The trailing-comma differences between entries carry no meaning, and I keep them as they are. The date column keeps its right alignment even though the NDS date columns are centred. Aligning them is not part of this task.

Beyond this file, I still need to search the whole project for any remaining use of `CheckedButton`, `ButtonEdit`, `Edit_Button_Dictionary`, `DateEdit`, `NumberEdit`, `TextBox`, `Shared` or `Money` as editor kinds. Those include persisted settings or string comparisons against enum names, which would not fail at compile time. I also need to check the grid code that turns `EditorTypeEnum` into a concrete editor. It must handle `Dialog` the way it handled `CheckedButton` here, including how the button's click is wired to whatever dialog this part opens, and it must handle `DateTime` the way it handled `DateEdit`.

A test should pin down the column definitions this part produces. Each previously button-edited column should report `Dialog`, the date column should report `DateTime`, and no other property should differ from before. It is worth adding a check at the grid level as well. For one text column and one numeric column from this part, the created editor should still be the button-with-dialog kind and should still open the dialog. For the date column, the editor should still be a date picker. A project-wide compile with the old enum members gone would confirm that nothing still refers to them.